Exporting a section group to DMIS fails when its scan is a scan on a line rather than a scan on a curve. The first non-curve scan leads to a null dereference. Such a section should export cleanly as a profile-surface feature, declared and measured as GSURF with a PROFS tolerance. Curve scans should still export as GCURVE with PROFL.

Right now the section-group constructor takes the first non-null scan and casts it to DMISScanOnCurve with `as`. It then reads points and vectors straight from the cast result. So a ScanOnLine move gives a null curve_scan and throws. The later branches test `scanNode != null`, which is also wrong: any scan type would pick GCURVE, PROFL and the GCURVE fitting algorithm, even one with no curve points. I plan to copy points and vectors only when the cast succeeds. I also plan to change both branch conditions to check `scanNode is DMISScanOnCurve`. A non-curve scan then falls through to the existing profile-surface path. I prefer this over rejecting line scans, because a surface profile is the sensible meaning for them. The stale comment about throwing also needs updating.

In the existing section test I'll add a ScanOnLine case next to the curve case. With the same section tolerance, the result should be OK. The output should contain FEAT/GSURF, a PATH/LINE with BND and the start, end and direction values, TOL/PROFS, and MEAS/GSURF with F(SEC1-5).